In the class-diagram create performer, `CanCreate` uses opaque locals named `tmp` and `o`. This makes the rule hard to follow: a child of the given metaclass may exist only once under a parent unless the template sets `setParticipant`. The names should make that rule readable, with no change in behavior.

Today `CanCreate` first defers to the base check. It then starts a flag `tmp` as true. If a template is given and its `setParticipant` property holds a bool, it sets `tmp` to the negation of that value. Creation is allowed when `tmp` is false or when `ModelSearchHelper.FindFirstChildEntityByMetaclass` finds no existing child of that metaclass under the parent. So `tmp` really means "only one such child is allowed", and `o` is simply the `setParticipant` property value. Nothing in either name says so, and a reader has to work it out by hand.

I am only renaming: `tmp` becomes `onlyOne` and `o` becomes `setParticipant`. The logic and the bool check stay exactly as they are. I considered folding the flag into a single expression, but separate named steps read more clearly. Some cases must keep working. A null template still enforces one child. A non-bool property value also still enforces one. A test should cover all three template cases (null, true, false) against a parent that already has such a child.